The book-management UI code has accumulated small bits of clutter that make it harder to read. One example is a redundant cast when a matching local book is added to the search results. Others are temporary variables whose only job is to be assigned once and then immediately used or returned: the add-file dialog result, and the cover and delete-cover image paths set when a local book entry is built from a scanned file. I'd like these tidied up so the code reads more directly. Behaviour must stay exactly the same: same search results, same dialog handling, same covers generated.

In the search loop, each local book whose BookName or AuthorName contains the lower-cased keyword is added to m_viewModel.SearchResult through UIDispatcher.Invoke_Asyn, and the value is cast to Book on the way in. The loop variable is probably already a Book or a subtype, so the cast adds nothing, and dropping it leaves the compiler to confirm the types still line up. In the add-file handler, the bool from dlg.ShowWindowAnimation(true) goes into switchValue, which is tested once and then never used. The check can call the dialog directly in the if condition and return early exactly as before. The two builders that set FilePath or BookName and AddedTime also pass the results of ImageUtil.CreateCover and ImageUtil.CreateDeleteCover through tmpimg and tmpDelImg before storing them in CoverImageLocalURL and DeleteCoverImageLocalURL.

I'm inlining these rather than adding a shared helper for cover creation. The two builders have these two lines in common, and a helper would be a bigger structural change than this cleanup calls for. Order matters here. CreateCover has to keep running before CreateDeleteCover, and both have to run after BookName and FilePath are set, because the calls read those properties. Inlining keeps that order as it is. The dialog still opens exactly once, and the search result still gets the same object reference.

The same pattern appears elsewhere. In the chapter-content code, the text returned by TxtChapterSpliter.GetContent is stored in txt and then returned, so it can be returned directly. Since nothing observable changes, existing behaviour tests should pass untouched. A quick check would confirm that keyword search still fills SearchResult, that cancelling the add-file dialog still returns early, and that scanned books still get both cover paths.